The Control script no longer compiles against the shared look-up helper and the orbit API, so the game and its test harness cannot build. Clearing orbits, adding a satellite to an orbit and reading the Stargen's level should build and behave as before.

Control makes three calls whose targets no longer match. When it clears orbits, it calls Orbit.RemoveSatellites with a named argument, destroySat, but the parameter is probably now called destroySatellites. AddSatellite stores the MeteorzHelper.Instance.SatelliteModule lookup in a ModuleData variable. That dictionary maps ESatellite to EModules, so the variable must be an EModules. It is then used as the key into Stargen.ModDictionary, which is probably keyed by EModules, and I still need to confirm that. The static GetLevel() calls MeteorzHelper.GetLevel, but MeteorzHelper has no such method.

The smallest fix is to follow each current signature rather than bring back the old ones on the helper. I will rename the named argument, retype the local, and send the energy to Control's own GetLevel overload. I have to check that this overload exists and takes the energy value, so the call cannot resolve back to the parameterless GetLevel and recurse. A test should start a scene and clear the orbits, and satellites should really be destroyed. It should then add each ESatellite kind to an orbit and check that GetLevel returns the value that matches the Stargen's energy.